The partial class Module1 does not build cleanly. The same native helpers, such as the sized `delete` and `memmove`, are declared in more than one of its files. Several extern declarations also carry a `DllImport` with an empty library name. The class should compile, with each native entry point declared exactly once and every caller still resolving to it.

Module1 is split over several files, and each file declares its own copy of the extern sized `delete(void*, uint)`. This one also declares `memmove`. Because the parts merge into one class, those copies are duplicate members. The compiler probably rejects them, or at best calls become ambiguous. The `memmove` here probably duplicates the documented declaration in the other part, the one that describes byte counts and overlap. I'll keep a single canonical declaration of each and drop the rest, rather than renaming one copy, since callers expect those exact names. Which part keeps `delete` still needs a look across the project, so that calls keep resolving.

The externs here and in the destructor file also carry `DllImport("")` alongside `MethodImplOptions.Unmanaged`. The empty library name is probably not accepted. The `ovl` declaration and the destructors should keep `MethodImpl` and `SuppressUnmanagedCodeSecurity` without it.

This file also has an `AllocatePlacement` overload tagged with `_IFnA_v_v_iii_2.__clr_placement_new_t` that just returns `_Where`. It is probably redundant with another declaration, so it goes. I still need to confirm nothing calls it with that tag type.

The check is that the whole class builds, and that calls to `delete`, `memmove` and `ovl` each bind to one declaration.